Startup package selection needs to stay correct when an older major version's setup zip sits in the same folder. For example, a V9 package that sorts after V10 as plain text, or carries a later date, must never be treated as the newest release.

The fixture builds a folder with an unpacked V10.2017.06.12.01 directory holding BravoVo.exe, plus two V10 setup zips and an unrelated notes.txt. It probably checks which zip the startup code picks or unpacks next. With only V10 names present, ordinal string ordering and numeric version ordering give the same answer, so the test cannot tell whether versions are compared properly. A file named PelmeRa_Setup_V9.2022.01.01.01.zip breaks that tie in two ways. "V9" sorts after "V10" as text, and its date segment is later than either V10 package.

I am only widening the fixture's file list and leaving the expectations as they are. The assertion should still name the V10.2018.01.05.01 package as newest. If the selection code compares raw names or only the date part, the test should now fail, and that selection code probably needs a look to make it compare each segment numerically, major version first.